Downloading a site pack swallows every failure, including a rejected save path or a network error. The caller believes the download succeeded and goes on with a missing or partial file. Cancelling also fails to stop a download that is already running. Failures should reach the caller, and a cancel should stop the download in progress.

Today Download wraps all of its work in a try with an empty catch. If IsInsideFolder rejects _savePath, the InvalidOperationException is thrown and then discarded. A failed DownloadFile is discarded the same way. In both cases done is simply never called, and the caller cannot tell a failure from a download that is still running. The group's error callbacks probably never fire for site packs. I want to drop the try/catch entirely and state in the doc remarks that failures are thrown to the caller. I prefer this to catching and reporting through some new callback, because the other item's download method already lets exceptions propagate, so both items will behave the same.

Cancel currently only calls Dispose on _webClient. I want it to call CancelAsync first, since that also aborts a synchronous DownloadFile that is running. Cancel only reaches the downloading item if the group keeps the same item instances, so the group's Items needs to be built once rather than recreated each time it is read. A test should check that an invalid path or a network failure reaches the error callback.